Text holograms created after the player has already spawned never get a camera source on their look-at constraint, so they don't face the camera. Holograms should face the camera however late they are created. Stale event subscriptions should also not pile up when these objects are destroyed.

Right now LookAtCamera's Awake subscribes to Player.PlayerSpawned and sets up the LookAtConstraint. It only wires the camera source inside Spawn, and the comment says so. That works for holograms that exist before the player appears. A hologram instantiated afterwards misses the event and its constraint ends up with no source. The simplest fix is to check Player.Instance at the end of the setup in Awake and call Spawn directly when it exists. I keep the event subscription for the normal case. The call has to come after the constraint is fetched or added, because Spawn presumably adds a source to it.

Because Spawn may now run in either path, I also add OnDestroy. It unsubscribes from PlayerSpawned and, if a player was stored, from CameraModeChanged. Otherwise destroyed holograms stay in the static event and in the player's event. PauseHandler has the same PlayerSpawned leak, so it gets a matching unsubscribe. The test should instantiate the hologram prefab after hosting and assert that its constraint has exactly one source. Exactly one matters: it catches the late spawn getting no source, and it would also catch the source being added twice.